The research test checks that a recipe locked by research cannot be crafted until unlocked, but it does so entirely through internal calls. It spawns test entities, calls the crafting scheduler directly, unlocks research by calling the component, and reloads a cloned object builder. None of that shows a player can actually do it. The test should play the feature the way a player would. At a workbench, the locked recipe should be absent. The player should start the research quest from the handbook's research page and meet it by picking up logs. The recipe should then appear and craft, and the unlock should survive saving and continuing the world.

Today `RecipeLockedByResearchCraftsOnlyOnceUnlocked` spawns a "ResearchBench" and a "Crafter" and puts two logs straight into the crafter's inventory. It calls `TryScheduleCraft` and expects `RecipeLocked`. It then calls `MyResearchComponent.Unlock` for Carpentry and listens for `OnResearchUnlocked` to confirm the event fired. After scheduling again and running 6 * 60 frames, it checks the logs are gone and four Planks sit in the bench's output. For persistence it clones the crafter's object builder, zeroes the EntityId, loads it into the scene and asks `CanUse`. Every step bypasses the GUI, the quest that is meant to grant research, and the real save/continue flow. A break in any of those would go unnoticed.

I want the test to drive the game through the local character instead. After starting with CraftingStation.xml and Research.xml and a few frames, I'll find the workbench in sight with `CraftingStationTests.InSight`. I'll open the character's crafting screen with E and collect list items whose UserData is a `MyCraftingRecipeDefinition`. With Carpentry not yet researched, that set should be empty. A small local helper that taps E and reads the lists keeps the before and after checks identical.

The research path goes through the handbook. Pressing K should open `MyHandbookScreen` with a `MyResearchIndexPage` on the left. The right page should be a `MyResearchTreeDetailPage` whose first label reads "Research", since the first tree is the shipped one. The index table's rows should be exactly "Research" and "Woodworking". Double-clicking Woodworking should list Carpentry, and double-clicking Carpentry should start its quest. I read the row names through the rows' UserData as `MyVisualDefinitionBase` display names. That way I match what the player sees and don't depend on row positions beyond the first two.

Meeting the quest's step means picking up two logs. `PickupTests.PickUpBeforeCharacter` places items ahead of the character, but the character is looking at the bench. So I turn the character round with a world matrix built on its backward vector and level the head pitch, then restore both afterwards. Otherwise the bench might block or confuse the pickup, and the crafting screen needs the bench back in sight. After the pickup, `IsUnlocked(carpentry)` should be true, which proves the quest action, not the test, granted the research.

With the view restored, exactly one recipe should now be listed. I double-click it, run the same 6 * 60 frames, and keep the original assertions: no logs left on the character and four Planks in the bench output. The event subscription and the scheduler response alias no longer apply, so their usings go. The GUI, input, session and math namespaces come in instead.

Persistence should use the real menus. Using `SaveLoadTests.PressMenuButton`, I save and answer Yes, then exit to the main menu and answer No to the follow-up prompt. I press Continue on `MyMainMenuScreen` and check the new session's local character still has Carpentry unlocked. This pins down that research is written with the character and restored on a real load, not just on a cloned builder. The test name should say what it now covers: a locked recipe crafts once its research quest unlocks it.